The point-move toolbar button on the main form does nothing when clicked. It should take the typed latitude, longitude and title and move the embedded map page to that point. Titles containing quotes or non-ASCII text such as Japanese must still reach the page intact.

Right now ToolStripButton1_Click in Form1 has an empty body, so clicking the point button leaves the page untouched. The page probably exposes a moveToPoint function. I plan to read ToolStripTextBox1, 2 and 3 for latitude, longitude and title, and pass them to WebKitBrowser1.StringByEvaluatingJavaScriptFromString as a moveToPoint(lat,lng,title) call. I parse the coordinates with Double.Parse so that only numbers reach the script. The title goes through ToJsStringLiteral and is not concatenated inside hand-written quotes, because a title like 駅'前 would otherwise break the string. I need to check how that helper escapes text, since the expectation is that the apostrophe becomes \u0027.

For the test, I enter 34.25, 135.5 and 駅'前, click with PerformClick, and assert that WebKitBrowser1.Text ends with moveToPoint(34.25,135.5,"駅\u0027前");. That check pins down the number formatting, the argument order and the escaping of the title.